The registration completion handler fails to build because it names RegistrationResult values (Success, TimeOut, Failure) that the result enum no longer has. The kiosk must still show the correct finishing message and buttons for success, timeout and error outcomes.

Right now the switch on e.RegistrationResult compares against Success, TimeOut and Failure. The enum it relies on now uses upper-case members: SUCCESS, TIMEOUT and ERROR. The sibling view model's switch is being moved to those same names, so this file has to follow or the solution won't compile. I'm keeping the mapping one-to-one and leaving the branch bodies alone. Success shows e.Message with OK, timeout shows the localized REGISTRATION_TIMEOUT text upper-cased with Cancel/Go Back, and the old Failure case becomes ERROR, still upper-casing e.Message.

The ERROR branch still assumes e.Message is non-null. That is unchanged here, and it is worth checking what the service sends on error. If the enum has other members, they still fall through to the default branch. A test should raise each of the three results and assert FinshedMessage, OKVisible and CancelPrevVisible for each one.